A portal taken while slow motion is already running should not leave game speed wrong: slow motion should finish at the end of the current second, and then normal speed (time scale 1) should come back. Separately, the perfect-bonus cooldown left over from the last game should not cut the streak of a new game started with Restart and Play.

In the existing gameplay test, once the perfect state times out, the left bar scale drops to 0 and nothing else is checked. I think the slow-motion handling probably starts a fresh timer for each portal, so a second portal during slow motion either extends the effect or leaves Time.timeScale off 1. I want the slow-motion end tied to the end of the second that is already running, not to whenever the last portal was touched. The existing timer code still needs a look to see where the end time is set. I plan a test that touches two portals 0.5 seconds apart and steps 96 frames with PlayerLoop.Step. It should check that a block tap then adds exactly 2 to Ball.Score and that Time.timeScale is back to 1f after three more seconds.

The second problem is probably cooldown state kept between games. After Restart and Play, the bonus cooldown from the previous game seems to block or reset the streak. That state should be cleared when a new game begins. Fixing it changes the rule test: that game now takes five portals, bringing the portal count to ten, ends with a score of 15, and must still be in the perfect state after four more portal touches before the ball hits Dead.